The print designer form is hard to read and risky to change. Drop handling and section selection pass bare numbers 1 to 6 for the paper header, detail, paper footer, page header, page footer and acknowledge sections, so a wrong number is easy to miss. Several variables have names that say nothing about what they hold. The print sequence number is turned into text and parsed back. The same clean-up applies to the neighbouring designer files. Section choices, grouping, drop placement and printing must behave exactly as they do today.

Today the designer decides which band a drop or click lands in by comparing the mouse position with `objprint.Header`, `footer`, `pageHeader`, `pagefooter` and `Ackwidth`. It then calls `PastControl(e.X, e.Y, n)` or sets `CurrentSeaction = n`, where n is a literal from 1 to 6. The only thing tying each literal to its band is a comment such as //PAPER FOOTER, or the `LabSelSection.Text` string beside it. The mapping is 1 paper header, 2 detail, 3 paper footer, 4 page header, 5 page footer and 6 acknowledge. The summary-column handler also pastes children into section 3, which is easy to misread as "third from the top" when it is really the paper footer.

I want a named section type whose members keep exactly those numeric values. The values almost certainly end up in saved profiles and in the conversion logic, so renumbering is out of the question. Section names on their own, or plain constants in this form, would not help the other files that read and write sections. An enum lets the compiler reject a stray integer. That means `PastControl`'s section parameter and the `CurrentSeaction` field change type, and the code elsewhere that stores or compares sections needs a look to see whether it casts to or from int. I'm keeping the misspelled `CurrentSeaction` name to keep the change contained.

The second need is naming. In the Ctrl-click handler, `maxlabel` is really the index of the clicked label in `_Labels`, with -1 meaning "not in the group". `attempt` is just the array length, `att` is the 5 px horizontal offset between summary children, and `seaction` is the clicked menu item. I'll rename them for what they hold and leave the logic alone. That includes the rule that removing a label from the group leaves a null slot, so the loops still have to skip nulls.

Third, there are conversions that do nothing. `int.Parse(IntPrintSeqno.ToString())` and `Convert.ToInt32(IntPrintSeqno.ToString())` are probably round trips on a value that is already an int. If it were wider, passing it straight to `SubLaserprint`, `getdetailheight`, `SubDotMatrix` and `WinDotMatrix` would not compile, which makes a handy check. The same goes for the `(int)` cast on `temp.Length * 10`, which suggests `Length` is already integral. `DataTable dt = new DataTable();` followed by an immediate reassignment allocates a table that is thrown away, and the `Font` temporary is a local that is used only once. The neighbouring files get the same treatment, for example the `Convert.ToInt32` wrappers around `objprint.Header` in the zone drawing and the parse of `pageheight / lineheight`.

Edge cases are mostly about not changing behaviour. The `!= 0` guard on the sequence number, together with the both-dates-present alternative, has to keep the same meaning. The order of the band tests in the drop handler matters, because acknowledge is checked first and detail last, and that order stays as it is. The summary offset still starts at 0 and grows by 5 for each selected column. The modifier check stays an exact match on `Keys.Control`.

A test should pin down the following. A drop in each zone that a branch accepts, for each of the three control-kind branches, produces a control whose section equals the old numeric value. A right-click in each zone sets `CurrentSeaction` and the section label text as before. Summary children land in the paper footer at x offsets of 0, 5, 10 and so on. Ctrl-click adds a label to the group and a second Ctrl-click removes it and restores its colour. Printing with a zero sequence number and empty dates still does nothing.